After a customer is saved, or an Ellevik booking creates one, the move to the next screen is started and then forgotten. The save flow keeps running before navigation finishes, and any navigation error is lost. The save should wait for navigation to complete.

Right now AfterCustomerCreation is a void method. It sets CustomerData.Code and then calls Navigator.NotifyNavigation with GoNext without awaiting it. It is called from two places: the plain customer save path, after the info toaster, and the Ellevik booking path, after BookingCode and BookingType are set. NotifyNavigation is awaitable, so this is fire-and-forget. The calling async methods carry on or return while navigation is still in progress, and an exception thrown during navigation goes unobserved instead of reaching the caller.

I'll make AfterCustomerCreation return a Task, await the navigator call inside it, and await it at both call sites. Both callers already sit in async code. Keeping void and using something like ContinueWith would still leave the callers unaware of when navigation ends, which is the actual problem. The call sites elsewhere in the project probably need a look to confirm nothing else calls this method. A test should check that the save command's task completes only after NotifyNavigation's task completes, and that an error raised during navigation surfaces to the caller.